Several test classes build the same MySQL connection by hand, repeating the server address, user and password each time. Changing the test database credentials or host means editing every copy. The tests need one shared place for these settings.

Right now Load in SchemaLookupTests builds a DatabaseConnection step by step. It sets the type to MySqlServer, the name to "Shop", the server to 127.0.0.1, the database to _database, and the user and password to galvavik. It then passes this to SchemaLookup.LoadTableDefinition with Nothing, True and False. The same block appears in JobsAppTests, BuiltPagesTests, SecurityWizardTests, SchemaTests, JobsDbTests and JobsTests. Across these copies the connection name and the database differ, and three of them take the server from a Server member.

I plan one helper function in a module next to TestWindows. It takes the connection name and the database, and each caller keeps its own values. The name still has to be passed in, because some callers look the connection up again by name, for example GetConnection("DatabaseShop1").

A base class would force one inheritance chain on unrelated test classes. A plain function covers the two values that vary. SchemaTests, JobsDbTests and JobsTests currently use a Server member, not the literal address. I need to check that it resolves to 127.0.0.1 before I switch those three to the helper's fixed host.

The existing tests should keep passing without changes, and they are enough to pin the behaviour.